The item classes that units, buildings and the academy work with do not agree on field names. The academy reads `objectType` and `Level`. Other code uses names like `m_usingOBjectType`, `m_ItemID`, `m_Id` or `m_ItemLevel` for the same ideas. The shared item types now expose one consistent set of member-prefixed names, so the academy's training and upgrade code must read those names for the project to build. Its behaviour must stay exactly the same.

The academy uses the queued item in a few places. When it spawns a local training unit, it reads the item's type and level. That happens only when the active player's ProduceUnitInfo is not watching; otherwise m_TrainUnit keeps its old value. While it works on m_WorkingItem, it uses the item in four ways:
- It looks up ObjectLevelXml to get the upgrade time.
- It calls TryStartUnitTrain.
- It registers overlay produce info.
- It sends a push message for the level one above the current level.

All of these read `objectType`, and all but the TryStartUnitTrain call also read `Level`. The item types across the project are moving to a common naming, `m_ObjectType` and `m_Level`. That matches what the camp, building and select-manager code now reads, so the old property names will stop compiling here.

The change is purely mechanical. I rename each read in place and keep all the logic as it is. The IsWatching guard stays. The `timeNeed > 0` checks stay. The `+ 1` on the push-message level stays. The progress ratio passed to UpdateTime stays. I considered adding compatibility properties named `objectType` and `Level` on the item class instead. I rejected that because it keeps two spellings of the same data alive, which is the very inconsistency this work removes. One caveat: I should confirm that `m_Level` on the item type here is the same integer `Level` used to return, not some other field, so the level lookup and the push-message level do not shift.

There is no new behaviour to test. The key check is that the project builds with every other caller renamed too, since other files change the same way. A quick manual check should show these stay the same:
- Starting a unit train in the academy still shows the right upgrade time.
- The overlay progress is unchanged.
- The push notice still names the next level.